When a level is passed, the next level's briefing gets unlocked, but any badges already earned on that next level are reset to the bare "unlocked" value. Replaying an earlier level therefore wipes out progress the player has already made further on. Passing a level should still unlock the next one when it is locked, but should leave an existing higher badge count alone. The landing test should also prove this.

The level-passed menu writes 1 to "badges_" plus the next level code every time. That is right the first time, when the key is missing or 0. But on a replay it overwrites a value like 3 that the player earned earlier. The fix is to store the larger of 1 and the current value. A missing key reads as 0, so it still becomes 1, and a count already above 1 is kept. I prefer this to skipping the write when the key exists, because it also lifts a stored 0 to 1.

To pin this down, the landing test sets "badges_2" to 3 before touching down in the exit area. After the finish it asserts that the value is still 3, next to the existing check that "levelMax" is 2. The rule tests keep their own private helper that places the plane at rest near the end of the destination runway, facing along it. This landing test repeats the same three lines inline. I'll move that helper into FlightTests as an internal method so both classes share it; the rule tests already import FlightTests statically. While doing this I'll change the height: instead of a fixed one unit up, it uses the plane's current y. That probably places it nearer its resting height, so it settles instead of dropping. The rule tests that used the old helper still need a run to confirm they behave the same.